In WallArrow's pull-back coroutine, the variable for the moment the pull-back finishes is called `totalTime`. It is a point in time, not a duration, so readers misread the interpolation math. It should be renamed to say what it holds, with behaviour unchanged.

The coroutine computes two points within the fire interval. `startTime` is `fireInterval - repositionTime`. The other is `fireInterval - repositionTime * 0.7f`, which the comment describes as the moment the pull-back finishes. The loop runs while `currentTime` is below that value. It lerps the arrow's local x from -1 to -4 using `(currentTime - startTime) / (totalTime - startTime)`. Calling the finish point `totalTime` makes that denominator look like "total minus start" of a duration. It is really the span between two instants. Naming it `endTime` pairs it with `startTime`, which makes the math read correctly.

This is a rename only. The arithmetic, the loop condition and the lerp endpoints stay identical. Both uses inside the method have to change together. The name is local to the method, so nothing outside it is affected. A test, if any, should pin the same positions at the same `currentTime` values as before. Most of the other files in this batch make similar local renames.